Many of the ISEE model's "…AsNumber" and "…AsDate" accessors store the parsed value in a temporary and then return that temporary. This adds noise and nothing else. The accessors should return the parsed value directly, with no change in behaviour, so the model classes are quicker to read and consistent with one another.

Right now each accessor, such as Saldo3112AsNumber, ConsistenzaMediaAsNumber, ValoreAsNumber, DataInizioAsDate, DataFineAsDate and DataControlloAEAsDate, calls parseInt or parseDate on its backing string. It assigns the result to a local `var result` and returns that local on the next line. The local is never read again, so the pattern is plain ceremony. I will collapse each body into a single return of the parse call. The parse helpers, their arguments and the return types stay the same, so callers see identical values, including whatever parseInt or parseDate gives back for empty or malformed input.

The same pattern shows up in the ANNCSU model's date accessors, and I am tidying those in the same pass. I am not touching the parse helpers themselves, apart from a small literal cleanup in the number parser's fallback. No test should move. The existing tests for these accessors, including the empty- and invalid-string cases, should pass unchanged.